The KRL parser does nothing useful yet: calling Parse with the text of a .src or .dat file always gives back null, so there is no way to load existing robot code into the KRL object model. I want Parse to return a module that reflects the file: its name, its header lines, its DEFDAT data section with declared variables (global flag, array sizes, initial values), and its DEF and DEFFCT routines with their parameters, return type and body. Lines it does not understand in detail should be kept as they are rather than lost.

Right now `KRLParser.Parse(TextReader)` is a stub that returns null, and the class summary promising parsing and code generators describes something that does not exist. The reader side now has real line classification: `KRLReader` reads lines, classifies each as Header, Method, MethodEnd, VariableDeclaration, Comment, Fold and so on, and `KRLDataReader` exposes the type, name, initialisation and array lengths of a declaration. It also has an internal constructor taking a `TextReader`. So the parser can be a single pass over that reader, turning the classified lines into DOM members. I'll also drop the stale class summary.

I use `KRLDataReader` for both .src and .dat text because it is the one that fills in `VariableType`, `VariableName`, `VariableInitialisation` and `ArrayLength`. The source reader would give me folds and line joining, but not declaration details. For each line I read the code type and declaration fields before calling `ReadKrlCode`. That call probably joins continued lines, and it may leave the reader on a later line, so the fields have to be read first.

Module structure is decided by the Method code type. A line matching `DEFDAT name` sets the module name, sets `HasData`, and opens the data section. Any other Method line starts a routine, which I hand to a helper. A MethodEnd seen at the top level can only be ENDDAT, so it closes the data section. Header lines (the `&ACCESS`, `&PARAM` lines) are collected with `\r\n` separators into one `KRLSnippetModuleHeader`. A declaration inside the data section becomes a `KRLMemberVariable`. It is marked Global when the line starts with `GLOBAL` or `DECL GLOBAL`, gets one snippet dimension per array length, and gets an init expression only when there is initialisation text. Everything else that is not white space becomes a `KRLSnippetTypeMember` flagged with whether it sat in the data section. That way comments, folds, assignments like `TABLE[2,1]=5` and ENUM definitions survive verbatim. For a .src with no DEFDAT, the module name comes from the first routine. A DEFDAT name always wins if it appears.

The routine helper matches `DEF` or `GLOBAL DEFFCT type name(params)` with one regex. That gives the name, the Global attribute and a return type for functions. It then consumes lines up to the routine's MethodEnd (END or ENDFCT) and stores each as a `KRLSnippetStatement`. On the way it remembers declared names and types in a case-insensitive dictionary. KRL routines declare parameters inside the body, as in `DEF PICK(N :IN)` followed by `INT N`. So the parameter list gets parsed only after the body has been read. Each comma-separated entry is split on the colon. `OUT` (any case) gives `FieldDirections.Out`, and any other suffix gives In. `NoDeclaration` is set, and the type is filled in from the body's declaration when one exists.

Edge cases: an empty parameter list splits into one empty entry, which has to be skipped. A parameter without `:IN` or `:OUT` keeps whatever default direction the declaration has. A parameter never declared in the body has no type. Blank lines and comments inside a routine are kept as statements too, since the inner loop adds every line. A routine's END has to be consumed by the helper so it is not mistaken for ENDDAT at the top level.

A test should parse the sample .dat and check the module name, `HasData`, the header snippet, and COUNT as a Global variable with init `3`. It should check TABLE with two dimensions, 3 and 2, and the assignment and ENUM kept as snippet members. On the .src sample, it should check PICK as a non-global method with one In parameter N typed INT. It should check HALF as a global function with return type REAL and an Out parameter V typed REAL, and that the module takes the name PICK.